In the MainTests class, two tests each read the three total textboxes on the grouped cash-book control (incoming, outgoing and balance) and compare them to expected decimals. They do this with the same four copied lines, and only the numbers differ. This makes the tests noisy, and every new scenario that checks totals would copy the block again. I want the total checks to be one readable statement per test that states the three expected values, with no change to what is asserted.

Right now both the current-year test and the year-selection test pull `form.UcKassabuchGruppiert1` into a local and then make three `Assert.Equal` calls. These parse `TextBoxSummeEingang`, `TextBoxSummeAusgang` and `TextBoxSumme` with `CDec` and compare them to decimal literals such as 500.5D, 300.25D and 200.25D, or 300D, 0D and 300D. Apart from those literals the blocks are identical. The file already has a shared helper, `GridRows`, that reads grid rows, so adding a second shared helper next to it fits the existing style.

I'll write a private shared sub that takes the `IntraSell_Buchhaltung.Main` form and the three expected decimals in the order incoming, outgoing, balance. It runs the same three asserts against the control. The parameter order matches the order of the current asserts, so each call reads like the old block. I could have the helper return a tuple and assert on that in the test, but xUnit would then report one tuple mismatch instead of naming which textbox is wrong. Keeping three separate asserts inside the helper keeps failure messages just as specific as they are now. The parsing stays `CDec` on the text with no explicit culture, so locale behaviour is unchanged. The grid rows are formatted with `FormattableString.Invariant`, but the totals are parsed with the current culture, and I'm not changing that here.

Nothing outside this test class needs to change. The behaviour the tests pin down stays the same: the totals for the current year with mixed in and out bookings, and for the previous year with only income, where outgoing must be exactly zero. New tests that cover totals can call the helper with a single line.